The Modbus read/write helpers are hard to follow because the same idea goes by different names. A channel is called `list`, `item` or `thisPlc` depending on the method. A decoded point value is called `message`. There is a misspelled `Lengh`, there are throwaway `flag` temporaries, and an unused anonymous object is built on every successful write. I want this code to use the same vocabulary as the sibling channel helpers, which are being tidied the same way, so that it reads consistently. Nothing that callers see should change: the same values, the same messages and the same state propagation.

This file holds the Modbus channel helpers. `SetStates` copies a channel's `States`, `PlcClient` and `readWriteNet` into `BaseDataLib.ListPlc`. For "ModBus-RTU" it does this for every entry sharing the same `PortName`; otherwise it uses the slot at `IndexID - 1`. `ReadSinglePointAsync` reads one address by `PtDataType`, and `ReadMultiPoint` decodes a point out of a block of bytes. `ReadData` walks the points of a channel, and the write method looks up the channel and writes by type. None of this is broken, but the names fight the meaning. A single `PlcList` is called `list` in `SetStates`, `item` in the write method, and `thisPlc` everywhere else. `item` is also the lambda variable inside `SetStates`, which makes the RTU branch confusing to read.

The fix I want is purely naming and dead weight. The parameter of `SetStates` becomes `thisPlc`, matching the sibling file, where the same method gets the same rename. The channel found in the write method becomes `thisPlc` too. Before I do that, I need to confirm the method has no parameter or local already called `thisPlc`, so it compiles without shadowing. The returned string in both read methods becomes `value`, because it is a point value, not a message; `ReadData`'s local follows suit. `list2` becomes `points`, and the misspelled `Lengh` becomes `BitCount`. I keep the comment about spans of 2, 4 or 8 bytes, because that is what the switch actually tests.

I could go further and extract the long per-type switches into a shared table, since `ReadSinglePointAsync` and the write method repeat the same case list apart from the write method's extra "bit" case. I am not doing that here. Changing control flow would make this harder to review as behaviour-preserving. The sibling helpers are taking the same rename-only approach, so a structural change belongs in its own step.

Several small simplifications need care. The `flag2`/`flag4`/`flag8` locals and the `OperateResult<bool> flag3` are inlined; evaluation order is unchanged, since each was used exactly once right after assignment. `.ToString()` on the result of `GetStringFromByteArrayByEncoding` is redundant if that method returns a string, which the assignment implies. In the string case I drop the `(ushort)10` cast: the constant 10 converts implicitly to `ushort`, and the write path already passes a bare 10. I still need to check that `ReadStringAsync` has no `int` overload that would now win, because that would change which read is issued. The anonymous `data` object in the success branch is never used, so it goes. The `if (value == null)` guard in the "bool" case stays as it is.

Edge cases are the ones that already exist, and they should be unaffected. An unparseable `DataFormat` still throws from `Enum.Parse`. Bit spans other than 2, 4 or 8 still leave the value empty. `ReadSinglePointAsync` still returns an empty string when `readWriteNet` is null or the type is unknown. `SetStates` still swallows exceptions, including non-JSON `PlcInfo`.

A test should pin the behaviour, not the names. For `ReadMultiPoint`, it should feed a known byte array through each `PtDataType`, including "bit" with 2-, 4- and 8-byte spans and a "string" span, and compare the results with the current output. For `SetStates`, it should check that two RTU channels on one `PortName` both receive the state, client and `readWriteNet`, while a non-RTU channel updates only its own slot. For the write path, it should confirm the success message text is unchanged and that the "string" read still requests a length of 10.